The explosion handling in Skill3__90006 keeps the result of each circle overlap query in a variable called `ts`, and the name says nothing about what it holds. The same lookup-and-damage logic appears in three trigger branches, and Attack90002 uses the same unclear name for its arrow volley. Anyone reading these skills has to work out from the surrounding calls that `ts` is the set of colliders caught in the blast or attack range. Please give these results a descriptive name so the skill code reads plainly. Gameplay behaviour must not change at all.

Skill3__90006 has three trigger branches that do the same work when they fire. One reacts to a "Soldier" collision, one to a "Monster" collision, and one to a MonsterBase that is not a tower. Each branch plays the "90006BoomSFX" sound and the "skill_2b" animation. It then calls Physics2D.OverlapCircleAll at the object's position with radius 0.5f on targetLayerMask and stores the array in `ts`. It loops over that array and damages every entry that has an IHealth. The first two branches call ApplyDamageToNeighbourOject(damage, 0.1f). The third skips anything tagged "CampB" and calls ApplyDamage(id, damage). The logic is fine. The issue is only that `ts` tells a reader nothing, and it is repeated four or five times per branch.

I'm renaming the local in all three branches to `hitColliders`, since it holds exactly the colliders hit by the overlap query. Every index access and the `.Length` bound in each loop have to follow the rename. I could pull the repeated overlap-and-damage loop into a shared helper, and the duplication invites that. But the third branch differs in its damage call and its CampB filter. Merging them would mean a parameter or a delegate, which turns a naming cleanup into a structural change. I'd rather keep this purely a rename and leave any consolidation for later. The existing comment about disabling `_box` so one placement explodes only once stays as it is, and so does the `_box.enabled = false` line after each loop.

Attack90002 uses the same `ts` pattern for its skill-one volley, so I'm applying the same rename there for consistency. That covers the overlap result, the `.Length` bound of the loop, and the target passed to CurveLaunchObject. Each `ts` is a local inside its own branch or method, so nothing outside them refers to it. A project-wide search for other `ts` uses of OverlapCircleAll is still worth doing in case more skills follow the pattern, but I'm limiting this change to these two files.

There are no edge cases to consider because behaviour is identical. The radius, layer mask, damage calls, CampB filter and seven-arrow cap are untouched. A test can only pin down that nothing moved. Triggering each of the three branches should still damage IHealth targets within 0.5f. CampB targets in the third branch should still take no damage. Attack90002 should still fire at most seven arrows. Beyond that, a clean compile is the main check.